Several local names in this helper class are hard to read. In InitializeObject the property array and loop variable are called pros and pro. In the two file-copy blocks the source stream is called dataSource and the destination stream has a misspelled name, fileStreumDestination. Readers have to stop and work out what each one holds. The names should say plainly what they are, with the spelling fixed, and nothing the code does should change. This is a pure readability cleanup, done alongside similar naming fixes elsewhere in the codebase.

InitializeObject gets the public properties of the object's type. It walks them and sets string.Empty on any property whose type's short name matches Constants.StringDataType or Constants.StringArrayDataType, ignoring case. The array and loop variable are named pros and pro, which reads like an abbreviation of something else. Both file-copy blocks open a read stream on fi.FullName and a FileMode.Create stream on destFile. They copy, flush and close both, inside nested using blocks. There the source is dataSource and the destination is fileStreumDestination, which is both misspelled and inconsistent with its partner.

The fix is to rename locals only: properties and property in the reflection loop, and sourceStream and destinationStream in both copy blocks. Choosing a symmetric source/destination pair makes the two blocks read the same and shows the direction of the copy. I will rename both copy sites the same way so they stay recognisably identical. That helps if someone later pulls them into a shared helper, but I will not do that extraction now. It would change structure, and the task is naming only.

I am leaving all behaviour as it is, including the parts that look questionable. The null checks on properties and on the newly constructed stream stay. So do the explicit Close calls inside the using blocks and the comment noting that SetValue throws if a property has no public setter. Touching any of that would widen a rename into a behaviour change. These are locals, so nothing outside the methods refers to them. The only risk is missing one use inside a block and leaving the build broken. I will rename every occurrence within each scope and let the compiler confirm it.

No new test is really needed, since the logic is untouched. Existing coverage should still pin behaviour. InitializeObject should still set string-typed properties to empty and leave other types alone, and the copy routines should still produce a byte-identical file at the destination path and overwrite an existing one. If those tests exist and pass before and after, the rename is verified. The related renames in the single-instance mutex class, the configuration reader and the image code are separate files and need no coordination with this one.